Cripple stud regeneration under openings misbehaves in several ways. One locked beam in any vertical segment stops every later segment from being processed. Studs that are deleted by settings or skipped because they are locked do not advance the running stud count, so later studs fall out of step. The configured stud move offset seems to be lost. A beam that has just been removed is still handled as if it exists. A missing bottom cripple line causes a crash. Locked or failed studs should be skipped on their own, without breaking the rest of the update.

Right now the loop over vertical segments returns from the whole method as soon as `IsAnyBeamLocked` is true for a segment's `ProfileCurve`. The comment there says outright that later segments are not processed. That is too blunt. A lock is a per-segment condition, so the right response is to skip that segment with `continue` and keep processing the others. A return is only appropriate when nothing after it can succeed, and that is not the case here.

Inside the per-stud loop, `count` is advanced only at the end, after a placement attempt. The delete-setting branch (`DeleteStudIfHasDeleteSetting`) and the `beam.IsBeamLocked()` branch both `continue` before reaching that point. `count` probably acts as a positional index that has to line up with the items being iterated. If so, every skipped stud shifts all the following ones. I want both early exits to increment `count` before they continue, so every item advances it exactly once. The comment near the final increment then needs to say that as well.

The move offset is the subtle one. `MoveStudService.MoveStudLineIfHasSettings` is applied to `translatedLine.InsertLine` right after the X translation. The code then recomputes the line from the translated start point through `_topCrippleLineProvider`, and that recompute is what yields the join segments. Any move applied beforehand is probably discarded or distorted by that recompute. I would rather apply the move after the recompute and after its failure check. Applying it before and trying to preserve it through the provider would tangle the provider with stud settings. Putting it later means it acts on the final line, and it never runs for a stud that is going to be skipped.

Two robustness problems sit alongside these. When placement fails and `frameBeam?.RemoveAll(_doc)` runs, `beam` still holds its old reference. The later `if (beam != null)` block then treats a deleted element as live, so I clear `beam` right after the removal. In the bottom-line helper, `GetBottomCrippleInsertLine` can evidently return null, and the helper dereferences `cripple.TopUID` without checking. I will return null early and set both join out-parameters to null. The caller's existing failure path should then skip that stud. I still need to confirm that the caller checks the return for null before using the joins.

A test should lock a beam in the first of several segments and confirm that the later segments still get studs. It should mix delete-setting and locked studs into a row and confirm that the studs after them keep the correct positional index. It should also set a move offset and confirm that the placed stud reflects it. Finally, it should make the provider return no bottom line and confirm the update finishes without an exception, with the removed beam left untouched afterwards.